When I try to add an account category (rubro) whose name already exists, the rejection warning does not say which name clashes. The message should include the category name, for example "Pensión", so the user knows exactly which entry is already taken. Our tests should also check that the name appears in the warning.

In frmAgregarModificarRubro, a False result from saving is reported as a duplicate name. The code builds an InfoMessage with String.Format over the text for "_intl_CTA_YaExisteUnRubroConElNombre" and passes unaRubro.Nombre. The name never reaches the user, so the text that key resolves to probably has no slot for it. Rewording that entry in place could affect other places that use it, so I'll point the form at a key with a trailing underscore, "_intl_CTA_YaExisteUnRubroConElNombre_". I still need to confirm that this key exists in the translation source and includes the name placeholder. I'll also look for other callers of the old key.

The test AccountCategory_AddedAndRepeatRejected currently dismisses the warning with Responder(DialogResult.OK) and checks that a single item remains in ListView1. I'll handle the InfoMessage with AlAbrirse instead. That lets me read its lblTexto into a local, close it, and then assert that the text contains "Pensión". The accented name also checks that the formatting keeps special characters intact. The count assertion and the check on esEntrada stay as they are.